Pressing a minimap icon whose item is in the Others group, but is not an ore item (for example the city landmark), throws instead of showing its tip. Every icon, whatever its group, should show its text tip while pressed and hide it on release.

Right now OnPointerDown gets the item's info, then checks whether MapItem.ItemGroup is MMItemGroupEnum.Others. If it is, and the press point converts into the icon's local rect, it treats the item as an OreMapItem and uses that point to choose the text. The old comment itself says that cast throws for any other item type in the group. The real fault is keying the ore-specific path on a shared catch-all group. I will key it on MMItemGroupEnum.Ores instead, because that group belongs to the chunks' OreMapItems. A check on the item's type would also work, but the group is the marker the code already uses for this purpose.

Other code has to agree with this. I still need to confirm that the chunks register their ore items under Ores and not Others. Otherwise their position-based text would quietly stop working. With the new check, Others items probably take the path that uses the plain info text. A test should put a non-ore icon (the "City" landmark) into the Others group and press it. It should check that OreFloatTips becomes active showing "City", and that it hides again on OnPointerUp.